In multiplayer, a client only knows about the raven perches whose ZDOs it currently holds. Perches that are far away, in zones the client hasn't loaded, never appear as destinations. The only thing the client can say is "Build another perch to send to." The server knows every perch, so the client should get its destination list from the server. That way a player can address a raven to any perch in the world. In the other direction, when the server tells a client to put a delivery into the inbox of a perch that client owns, the delivery has to arrive normally in that perch's cargo.

Right now the perch picker on a client is built from whatever perch ZDOs are held locally. When only A and B exist, it works off that local set. A perch that lives outside the client's loaded area simply doesn't exist from the client's point of view. I want the client to ask the server for perches over an RPC, RavenPost_RequestPerches, as soon as it looks at a perch. The server answers with RavenPost_Perches: a count, then for each perch its ZDOID, its name and its position. The client keeps that list. Cycling with J then walks through the server's entries, including ones with no local ZDO. I prefer this to growing the local scan, because no local scan can reach a ZDO the client doesn't have.

The server's list may arrive unsorted. The client should still order it by distance, so B at 50 m comes before Far at 200 m. Sending to a remote entry works only by ZDOID. So RavenPost_Deliver must carry the ZDOID from the list and must not try to resolve a local object. I also need to check how the existing local-only path and the server path fit together. Probably the local list is a fallback until the reply comes, so single-player keeps working.

Delivery into the inbox is the other half. The server sends RavenPost_AddToInbox with the perch's ZDOID and a serialized Delivery. The client that owns that ZDO writes it into the inbox. The normal arrival processing should then move the items into the cargo once ArriveAt passes. Tests should pin down four things: the request RPC goes out, the order is by distance, the Deliver payload starts with the remote ZDOID, and the inbox entry appears and later empties into cargo with all 50 wood.